The generic Clone helper declares a local initialised to default(TType), overwrites it with the deserialized result, and then returns it. That detour is noise. The helper should return the deserialized copy directly, with exactly the same cloning behaviour.

Clone<TType> serializes the argument into a MemoryStream with a BinaryFormatter, resets Position to 0, and deserializes it back. The local ttypeCloned starts as default(TType), which is never read, because it is later reassigned from the cast of Deserialize and then returned. Returning the cast expression directly removes the dead initialisation and the temporary without changing what the caller gets. The stream handling, the formatter, and the cast to TType all stay as they are. An exception from serialization or from the cast still propagates the same way. I am not adding disposal of the MemoryStream or other restructuring here, because that would go beyond this cleanup.

A test should clone a serializable object and check that the result is a distinct instance with equal contents. That confirms the behaviour is unchanged.